The investigation code uses vague names that make it hard to read. Handler callbacks call the investigation parameter `obj`, and the area-spawning loop calls each spawned area `instance`, with a redundant `as GameObject` cast on the instantiate call. I want descriptive names throughout, with no change in behaviour, so the code is easier to follow and maintain.

In the loop over active areas, `Instantiate(areaPrefab, areasContainer, false) as GameObject` yields a variable called `instance`. From it the code takes the `InvestigableArea` component, the `RectTransform` and the `EventTrigger`, and copies the local position and scale from `area.Position`. The name says nothing about what the object is, which matters in a loop that also has `area`, `areaComponent` and `rect`. I'll rename it to `areaObject`. Because the prefab is passed as a GameObject, the generic `Instantiate` overload already returns GameObject, so the `as GameObject` cast is redundant and I'll drop it. The cast would only give null if the result were not a GameObject, and the overload rules that out.

The handlers are a separate part of the same effort. `OnAreaSelected`, `OnAreaFinished` and `OnExitButton` in `InvestigationHandler` and in the `OrderedInvestigation` override take an `Investigation obj`. I'll rename that to `investigation` in the base class and the override together so they stay consistent. A renamed parameter doesn't break an override in C#, but any callers using named arguments would need a look. Nothing here changes behaviour. Existing investigation flows should behave identically and compile without warnings.